Buying a challenge pet slot has no end-to-end coverage. Once stage 40 is finished, the challenge pet slots open and slot 1 holds the Octopus. Paying for the second slot should cost 200 coins from the PetPositionPrice setting. The slot should then take the pet the player picks, and the third slot should become the next one to buy. A player without enough coins must instead be sent to the coin store with nothing spent. This flow involves money and pet placement, so its behaviour needs pinning down against regressions.

The pet tests already drive the host with scripted clicks, waits and screen dumps over a saved player, and they check labels such as the user-info pet card level and friend points. Nothing yet exercises the challenge list's pet buttons or UIBuyPetPosition. That window's BuyPosition reads the price list from CapsConfig's PetPositionPrice. It picks the price for the slot number, fills PriceLabel, and formats the localized BuyPetPosition message. Clicking the locked second slot is where a wrong index, a missing coin check or a slot that never appears would surface.

I will write a single test with two runs that share a click prefix. That prefix opens the challenge list from the HUD, clicks the second pet button, takes a screen dump, and presses the buy button. In the first run the saved player is at stage 40 with 500 coins and also carries a "PetsInChallenge=2" entry. I expect the message "Unlock a pet position for 200 coins?" and the HUD money to drop to 300. After clicking the slot again and choosing the first pet in the selection list, which is probably the Bear, PetTrans1 should show Lv1 with sprite Block2 and PetTrans2 should show Lv1 with sprite Block1. Pet3Btn should show the bg-companions-lock sprite. No "[error]" may appear in the output. The parts in the slots probably only become visible when their tween animation starts, so that part of the host has to show a part as its animation begins. Otherwise PetTrans2 would never appear in the dump.

The second run covers the case where coins fall short: a player again at stage 40, without the "PetsInChallenge=2" entry, has only 150. The buy must open the coin store, and the check for that is the presence of UIStore's GoldTrans BuyItem1Btn. After the store and the list are closed, the money must still read 150 and PetTrans2 must not appear at all. That absence is the key edge case, because a purchase that fails partway could still place a pet or deduct coins. I will keep the assertions to exact label and sprite strings so that a price-table or localization change fails loudly.